The Shared.Conversion code that turns a user macro into stored macro line items no longer compiles against the current data and table libraries. The call that adds the macro document has the wrong parameter passing, and two type names used while copying line items are ambiguous. It needs to build again and keep its behaviour, so user macros can still be saved.

The conversion code makes a unique macro code and then calls generalTableOps.AddUserMacroDoc with out errorMessage. It returns that code on success and null on failure. The table operations now take the error message as a ref parameter, so the call has to pass ref. errorMessage is already set to null just before the call, so a ref argument is legal as it stands. Later, each line item is copied field by field. CovBaseType and TagCollection are probably declared in more than one referenced namespace now, so the bare names no longer resolve to a single type.

I'll fully qualify both: the cast becomes Ixrerio.Data.CovBaseType, and the tags become new Core.Data.TagCollection. I prefer this to reshuffling the usings, which could change how other names in the file resolve. Other shared files still need a look for the same kind of clash. A test should check that a converted macro item keeps its CovType value and its tags, and that a failed add returns null.